The protobuf-net message classes in the sylefen namespace declare their zero defaults with redundant casts, such as `[DefaultValue((int)0)]` on int fields and `[DefaultValue((long)0L)]` on long fields. The casts add nothing, since the literal already has the right type. Static analysis and IDE hints flag them as noise across every message file. I want these attributes written in the plain form, `0` for int and `0L` for long, in all the message classes. The default values, the wire format and the property names must stay exactly as they are. Serialization and the server protocol must not be affected.

Each optional scalar member in these message classes follows one pattern. There is a private backing field, a `ProtoMember` attribute with `IsRequired = false`, a `Name` and `DataFormat.TwosComplement`, and then a `DefaultValue` attribute. The int members, for example `state`, `maxPlayers`, `mode`, `round`, `maxRound`, `timer`, `winnerTeam`, `voteCount`, `selectedMap` and `curPlayersCount`, carry `[DefaultValue((int)0)]`. The long members `id`, `masterPlayerID` and `creatorID` carry `[DefaultValue((long)0L)]`. These attributes matter because protobuf-net probably uses the default to decide whether a field needs writing.

The casts are redundant. An unsuffixed `0` is already an `int` literal, and `0L` is already a `long`. `DefaultValueAttribute` has separate constructor overloads for `int` and `long`, so `0` binds to the Int32 overload and `0L` binds to the Int64 overload, the same ones the cast forms select today. The attribute stores the same boxed value of the same runtime type, so nothing reads it differently. The casts only draw "redundant cast" warnings.

I have to keep the `L` suffix on the long defaults. If I wrote a bare `0` on a long property, the compiler would pick the Int32 overload and the stored default would become a boxed `int`. Any code that compares the default to the property's current value by type could then treat them as unequal. protobuf-net may do this when it decides whether to skip a field. So the rule is strict: `0` for int members and `0L` for long members. I won't simplify further, for example by dropping `DefaultValue` altogether. That would change which values get treated as "unset" and could change what goes on the wire.

I also considered fixing this in the generator that produces these classes. The generator isn't something I'm changing here, so I'm editing the classes directly. The same attribute pattern appears in the sibling message files in the namespace. Those cover the ladder score and rank fields, room list entries with `players` and `roomCount`, quick-join parameters such as `fastJoinID` and `map`, and room settings such as `humanSight`, `gameMode` and `gameTime`. They get the same edit so the code stays consistent. Some of those files use `Name = @"..."` with spaces or a different brace style. I'm leaving that formatting alone and touching only the `DefaultValue` argument.

The edge cases are about types. I need to check every edited attribute against its property's declared type, so no `long` member ends up with an unsuffixed zero and no `int` member picks up a suffix. Non-zero or non-numeric defaults, such as string members, are not part of this cleanup and stay as they are. The `ProtoMember` tags, names and data formats stay the same on every member I edit.

A test should pin down that behaviour doesn't change. For each affected message type, reflection should show that each `DefaultValueAttribute.Value` has the same runtime type as its property, `Int32` or `Int64`, and equals zero. A round trip through protobuf-net should also give identical bytes before and after the edit. That should hold both for a default-constructed instance, where zero-valued optional fields are omitted, and for an instance with non-zero values, which must still serialize and deserialize intact.